When a paired Sybedor printer over Bluetooth accepts a receipt's commands but never replies, receipt printing hangs forever and the app gets stuck. A silent printer should make the receipt fail and be reported as not printed, so the user can act on it.

In the Bluetooth communication class, a read failure sets bluetoothSocket to null without closing it. The shared count is never reset, and only the first failure rethrows. Every later failure loops, reopens and retries without limit. ReadByte never increments count, so a zero byte, which is treated as a timeout, rethrows only when count is exactly 1. Otherwise it retries forever, and this is where a mute printer hangs. Read also ignores how many bytes it got and returns the whole buffer. IsConnected throws while the socket is still null. I want every failure to close the socket, drop it and rethrow instead of looping. A retry cap is possible, but a silent printer would still stall the receipt for every attempt.

For the test, I open a loopback listener on port 9101 that listens for the connection and never writes back. I configure Sybedor, Bluetooth and Printer, post a receipt, and assert that the response holds "ReceiptStatus":false. The listener has to be stopped in a finally block. The test probably relies on the test harness routing Bluetooth to that port, which I still need to check.